While roaming, the confirmation before refreshing quotes is backwards. Answering No lets the network update go ahead, and Yes cancels it. Search has the same fault. Also, after the first stock is added, the list never starts refreshing itself. Only Yes should allow network use while roaming, and adding a stock should start the periodic refresh.

In mtmUpdate_Click, when SystemState.PhoneRoaming is set and roaming use isn't allowed, the code returns unless the SenseMessageBox answer is No. That reverses the user's intent. The fix is to return unless the answer is Yes, so that both No and Cancel stop the update. SearchForm has the same comparison and its comment describes the reversed rule, so both need to change together. The handler that saves the list and calls ShowWaitPicture (probably the add-stock path) never touches tmrStocksListener. I'll have it call Change(0, 60000), which makes an immediate check and then one every minute.

Dispose only disposes the timer when components is non-null, so it can leak and keep firing after the form closes. I'll check the null only around components.Dispose(). The test helper's Disposed hook that killed the timer can then go. Tests should cover a No answer leaving the saved fee unchanged, a Yes answer refreshing it, and the timer's 60000 ms period after the first stock is added.